The toggle input classes are hard to read and review because their local variables carry opaque numbered names such as __tmp0023 through __tmp0028. In ToggleInputCore, the cast of the global context and the source object in __MOVE have names that say nothing about their role. The same pattern appears in ToggleInputVariable, ToggleInputElement, ClickInputBase and related classes. Please give these locals meaningful, consistent names across the classes so the code reads clearly and diffs stay stable. Behaviour must stay exactly the same.

Almost every method in ToggleInputCore starts by casting the incoming IGlobalContext to __GlobalContext and storing it in a local with a numbered name: __tmp0023 in the constructor, __tmp0024 in __init, __tmp0025 in __getDeepCopy, __tmp0027 in ReleaseHandle and __tmp0028 in Initialize. __MOVE casts __VALUE to ToggleInputCore and stores it in __tmp0026. The numbers run on through neighbouring classes. ToggleInputElement uses __tmp0001 to __tmp0006, ToggleInputVariable uses __tmp0029 to __tmp0034, and ClickInputBase uses __tmp0054 to __tmp0057. A reader of Initialize has to look back to see that __tmp0028 is the typed context. The numbering also means one inserted method would shift the names in every method after it.

I will use two fixed names. Each typed context cast becomes __globalContext, and each cast of __VALUE in __MOVE becomes source. Both names describe what the variable holds and are the same in every method and class, so the numbering disappears. I am keeping the leading double underscore on __globalContext. It matches the surrounding conventions (__init, __MOVE, __RETVAL, __VALUE), and it keeps the local clearly apart from the GlobalContext parameter, which is still passed on to calls such as Pool.Allocate and WriteVarLog.

I considered deleting the casts that are never used. In the constructor and __getDeepCopy, the typed local is assigned and never read. I am leaving them, only renamed. The cast still throws if a caller passes a context of the wrong type, so removing it could change behaviour in a failure case, and this task is only about names. Pulling the cast into a shared helper or a field would also be a structural change and is out of scope.

The risk is a name clash. __globalContext must not collide with a field or another local in any of these classes. In ToggleInputVariable's __MOVE, source must not shadow a member, because that method assigns many fields without a this prefix. I see no field called source or __globalContext in ToggleInputCore, but the subclasses and the further classes in the same family still need a check. The rename also has to cover every reference inside each method body. That includes the chained accesses: __globalContext.Visuinputs.TriggerAccess.DefaultName in __init, Visuelembase.Clients.Pool in ReleaseHandle and Initialize, and Cmplog.LogCategories.FlagError in the logging call. A missed reference would fail to compile, so the compiler catches anything incomplete.

The same rename has to go through ToggleInputVariable (including ResetVariables and Toggle), ToggleInputElement (including Initialize and IsInteractionBlocked), ClickInputBase, and the other classes built the same way, so the convention is uniform. Comments stay as they are, and so does every literal, including the log text "Visu_ToggleInput.Initialize: No client data returned".

Tests should confirm that behaviour is unchanged, not that the names changed:
- __MOVE copies all five fields of ToggleInputCore, and OwningElement stays a shared reference.
- __getDeepCopy returns a distinct instance with equal field values.
- Initialize requests a slot only when ClientHandle is -1, and it writes the error log when Allocate still returns -1.
- ReleaseHandle releases the slot and resets ClientHandle to -1 only when the handle is not -1 and inCopyCode is false.

Existing tests that cover these paths should pass without any edits.